The bard's healing song can push a hero's HP above their maximum. The only check is that the hero is below max before the heal, and then the full bardHeal is added. So a hero a few points short of max ends up over it. Healing should stop at each hero's max HP. Heroes already at or above max should still get nothing, and heroes off the board should still be healed. An overhealed hero breaks the meaning of max HP.

In this coroutine the song heals each of the eight heroes: swordsman, monk, bard, archer, mage, alchemist, werewolf and summoner. For each one it checks only whether HP is below that hero's max, then adds the whole bardHeal. The comment even says HP can end above max. The fix is to cap the result at the hero's max with Mathf.Min(hp + bardHeal, maxHP) and keep the existing "below max" guard. I keep the guard because a hero who is already over max for some other reason must not be pulled down by a heal. Without the guard, Min would lower that hero to max. With it, the hero is left untouched, as before. The comment needs rewording to match the new behaviour. Nothing else in this block changes: bardHealTurns is still set to 2, and the green notes still spawn.

The same uncapped pattern appears in several places. There is the per-turn tick, another song path, a static version that uses GameBoard.*, and the alchemist heal, which adds alchemistHeal the same way. All of these get the same cap so that no path can overheal. A test should start a hero just below max, for example the monk 5 short, and run the song plus the following turns. It should check, frame by frame, that no hero ever exceeds max. It should also check that a hero further from max climbs in steps and then settles exactly at max.